When I type the size text for a duct by hand, as plain left-justified TEXT, and then run 2DLABELDUCT, the text is adopted as the duct's label. The trouble starts after that: when flow data is added with 2DLABELFLOWDATA, the combined label does not stay where my text was. Adopted hand-placed labels should keep their spot, including after the flow label takes over from them.

Where the duct writer reattaches labels to pieces, it takes an MText label's point from FlowCombinedLabelWriter.DimensionCenter and a DBText label's point from AlignmentPoint. For text left at BaseLeft justification, as hand-typed TEXT is, AlignmentPoint is probably not a meaningful insertion point; the real spot is Position. So the nearest-piece search works from the wrong point, and later placement that depends on this label may drift too. I plan to read Position when the DBText justification is AttachmentPoint.BaseLeft and keep AlignmentPoint for every other justification. The other option, setting the adopted text's justification first, would alter the user's text, and I don't want that. In the same loop, a label can hold both app entries, and each matching entry calls UpgradeOpen. On the second call the label is already open for write, so I'll only upgrade when IsWriteEnabled is false.

The test places "%%c200" at 450,-80 on 2DUCT_TEXT below a circular straight and runs 2DLABELDUCT. It checks that exactly one DBText remains, still at that position. It then adds a diffuser flow, runs 2DLABELFLOWDATA, and checks that the combined MText on 2DUCT_TEXT has its DimensionCenter at 450,-80.